Two comments in LightFaceEffect are wrong. The weather manager setter's comment says the setter is empty, but it assigns the value. The quality-change comment names a "NoneQuality" level that does not exist. Readers are misled, so both comments should match the code.

The weather manager property's setter already assigns `_weatherManager = value`. Its comment still describes an empty setter that left the field null and stopped the quality tiers from re-enabling the manager. That reads like a live bug report for a fix that is already in place. I will replace it with a short note on the field's purpose: the quality tiers switch this weather manager on and off. A history note does not belong beside the code.

In the quality-change block, the condition compares `_lastQualitySetting` against `TerrainXQualityLevel.None`, but the comment calls that state "NoneQuality". I will rename it to None so a search for the enum member finds the explanation. The rest of that comment still holds: on the first tier application, `show` stays false and Start handles `tb.OnQualityChange`. Behaviour is unchanged, so no test is needed. This is only a comment edit.